The test suite flattens query results into strings with the same long Rows.Cast/Select/String.Join chain, repeated in the web order and order-to-sale tests. This noise buries the expected values and invites drift. Each assertion should read as expected rows against a query, with one shared way of turning rows into text.

In WebOrderTests, the make-order test reads the joined orderin/orderindetail rows into a DataTable. It then turns every row into one space-joined string inline, using Rows.Cast(Of DataRow), a Select that joins ItemArray, and ToArray. OrderToSaleTests repeats that chain on the sale, saledetail and Sale_TaxAc queries, both inline and inside AssertConverted. The row-to-string rule is the whole point of each comparison, so it belongs in one place. I'll put a shared Lines(DataTable) on TestDb and have every such assertion call it. I'm making it Shared rather than an instance method so that it can be called as TestDb.Lines on Table and TaxTable results.

While I'm in TestDb, I'll also fold the duplicated connection creation and the Exec/TaxExec bodies into private helpers. Lines must produce exactly the strings the old chain did. It must also keep the row order from the query's ORDER BY, so the existing expected arrays stay valid without edits. The quantity assertion that maps rows through CDbl is a different shape and stays as it is.